The millisecond timestamp from GetTimeStamp, and the conversion from ConvertDateTimeToInt, come out shifted by the machine's local UTC offset. The same instant gives different values on machines in different time zones. These should be true Unix epoch milliseconds that do not depend on the host's time zone, so timestamps agree wherever the code runs.

Right now ConvertDateTimeToInt builds the 1970-01-01 UTC epoch and passes it through TimeZoneInfo.ConvertTime into TimeZoneInfo.Local. That makes startTime's Ticks the local wall-clock reading of the epoch. It then subtracts those ticks from time.Ticks. GetTimeStamp passes DateTime.UtcNow, which carries UTC ticks, so the two ticks values are on different clocks and the result is off by the local offset. Any caller that passes a local DateTime also gets a result that depends on the zone. The existing comments even describe this shift.

My fix keeps the epoch in UTC and normalises the input with time.ToUniversalTime() before taking Ticks. Both sides are then UTC. I normalise the input instead of just dropping the ConvertTime call because callers may pass local or UTC times. One edge case: a DateTimeKind.Unspecified value is treated as local by ToUniversalTime, so callers with such values should be checked. Other code that stored or compared the old shifted values probably needs a look too. A test should check that the Unix epoch in UTC maps to 0, and that the same instant given in UTC and in local kind produces the same result.